A few spots in the Room class carry redundant or confusing expressions: an unnecessary `this.` qualifier, a chained assignment that writes a field back to itself, and a comparison of a boolean against false. Tidy these so the intent reads plainly. Gameplay behaviour must stay exactly the same.

In Awake the room disables itself through `this.enabled`, and the qualifier adds nothing. Further down, the line meant to make the target equal to the goal reads as a double assignment: it sets skyLightDirectionTargetTarget to itself, then copies it into skyLightDirectionTarget. Only the second half does anything. It still looks like a typo, though, and a reader may wonder whether some other field was meant. The comment above it says target and goal are set equal so the first FixedUpdate picks a fresh goal. A single assignment of the goal into the target matches that comment exactly. In the neighbour-clearing loop, `isActiveRoom == false` is clearer as a negation.

All three are pure readability changes, and each keeps the current result. The self-assignment is a no-op, so dropping it changes nothing. The negated check and the unqualified `enabled` mean the same thing as before. I am not renaming the confusingly named fields, because other code probably refers to them. For a test, I should check that after setup the sky light target equals its goal. I should also check that inactive neighbours are still returned to the pool and their slots cleared, while active ones are kept.